In the chart symbol settings dialog, every control tweak (thickness, 3D display, axes visibility, width or colour, axes line style, bar width, spacing, marker size, bar or column orientation) draws a new preview bitmap. The previous bitmap is simply dropped and never released. Dragging the thickness slider or spinning a value up and down piles up GDI+ bitmaps until the garbage collector runs, and a long session can run short of GDI handles. Each old preview should be released as soon as a new one replaces it, and the preview should look and behave exactly as it does now.

Every change handler in this dialog ends the same way. It updates a property on pChartSymbol, or on its Axes line symbol, then assigns the result of GetChartSymbolPreViewImg to previewPictureBox.Image. Handlers include thickness, Display3D, ShowAxes, axes width and colour, the axes line picker, Width, Spacing, the marker Size and VerticalBars. The PictureBox does not dispose an image it is given or one that is replaced. So each assignment orphans the previous Bitmap, and its native GDI+ memory stays allocated until a finalizer runs. A TrackBar or NumericUpDown raises its event on every step, so dragging the slider can create dozens of bitmaps in a second. That is the leak.

The fix is local to each handler. Just before the new preview is assigned, I dispose the image the box currently holds, if it holds one. Because the handler runs on the UI thread and the assignment follows straight away, no paint can happen in between. The box therefore never draws a disposed image in the normal path. The picture-selection code elsewhere in the project uses a slightly different order: it captures the old image, assigns the new one and then disposes the old one. That order is more robust if drawing the new bitmap throws. With my order, an exception from GetChartSymbolPreViewImg would leave a disposed image in the box, and the next paint would fail. I am matching the sibling chart dialog, which disposes first in its own preview handlers, so both chart dialogs read the same. This weakness is worth keeping in mind.

Two things need checking before disposing is correct. First, GetChartSymbolPreViewImg must return a fresh Bitmap on every call and never a cached or shared instance. Otherwise the next call would hand back an already disposed object. Second, whatever first fills previewPictureBox.Image, whether from the designer or an initialisation path, must be owned by this dialog and not shared with another control or a resource cache. Both probably hold, but they still need a look. The null check covers the first call, when the box may still be empty.

I cover every handler that redraws the preview, not only the noisy slider, so no path keeps leaking. That includes the nested assignment inside the axes line selection branch, where the colour button is refreshed afterwards. The barRadioButton handler flips VerticalBars. Only that handler redraws, so toggling the pair produces one new bitmap and one disposal per change.

Something else must change with this. Any code that keeps a reference to the old preview image across a change will now hold a disposed object. The test helper Redrawn does exactly that: it stores the image from before the change and compares it with the image afterwards. It has to take its own copy of the bitmap before the change runs. Otherwise the comparison would read a disposed image and throw instead of answering. Any other caller that holds on to previewPictureBox.Image should be looked at for the same reason.

A test should pin down two things for each control. First, the preview still changes visibly when the control changes, which the copied "before" image in Redrawn confirms. Second, the image that was replaced is really disposed. Reading its Width or calling a pixel method on the old instance should throw an ArgumentException. Driving the thickness slider through many values and checking that each replaced image is disposed would catch a handler that was missed.